The request tests for creating a request only check that some result comes back. They never confirm that the request is mapped from the DTO or handed to the repository. We want the tests to prove the request is built correctly and stored, so regressions in creation get caught.

Right now the doc comment on CreateRequest_WhenCalled_ReturnsObject admits that it only checks for a non-null result. It says nothing about stored values, because the repository mock has no setup for creation. The handler maps the RequestCreateDTO to a Request entity, passes it to CreateAsync and returns it. So a broken mapping, or a missing call to the repository, would still pass. I also want the mocks and the mapper set up fresh for each test in a [SetUp] method, building the Mapper from RequestProfile, so state can't carry over between tests.

I'll assert that result.RoomId equals requestDTO.RoomId, which proves the profile mapping is wired up. Then I'll verify CreateAsync was called with that same result instance, which proves the object handed to storage is the one returned. I'll use Verify and not a Setup with Callback, because CreateAsync returns a bare Task and the call is all that matters here. I'll update the doc comment to describe this.